The shared contracts library the client uses now lives under the elmeVio.BriraTro.Shared namespace, and its data-source enums use new member names. The requirement detail view still imports the old elmeVio.CarRental.Shared namespaces and refers to the old names, such as Requirement_Cancel, Requirement_OffersReport, Requirement_GetStates and Offer_Delete, so it no longer builds. Please move this view onto the new library so it compiles again and works exactly as before: cancelling requirements, previewing and mailing offers, sending offers, filling the combo boxes, loading, creating, updating, deleting and cancelling offers.

At present this view imports elmeVio.CarRental.Shared, its Enums and its DataContracts. It calls Query, QueryCis and OpenReport with members of DataSourceNameQuery, DataSourceNameCis and DataSourceNameReport that are named in an Entity_Action style. Examples are Requirement_GetByID, Requirement_Create, Requirement_Update, Requirement_SendRequirementOffers, Offer_Delete, Offer_Cancel, and Requirement_GetAllRequirementTypes next to Requirement_GetRequirementTypes. The surrounding logic carries a lot of positional meaning. The report outputs are read by index: a flag first, then the layout bytes, the data source, and the mail fields. Query parameters are passed by name, for example "requirement_id", "offerIds", "offer_id" and "status_id".

The shared library has moved to the elmeVio.BriraTro.Shared namespace, and its enums now use different names. The old namespaces no longer resolve, so every enum reference in this file breaks. The fix here is a mapping exercise. Each old member has to point at the new member that does the same job. Requirement_Cancel becomes StornoRequirement, and the offers report becomes RequirementOffers. The four CIS pairs become RequirementType, RequirementStatus, RouteType and PaymentType in the active form, with RequirementTypeAll, RequirementStatusAll, RouteTypeAll and PaymentTypeAll in detail mode. GetByID, Create and Update become RequirementDetail, RequirementInsert and RequirementUpdate. Both send paths go to SendOffers, and Offer_Delete becomes OfferDelete.

One option would be a local alias layer or extension constants that keep the old names, which would leave this file untouched. I'd rather rename directly. The other views are moving to the new library too; the check protocol view, for instance, now uses the new report name CheckProtocolCopy and BriraTro.Shared.Reports. An alias layer would keep two vocabularies alive and hide mismatches that the compiler can catch now. The argument lists, parameter names and the positional handling of outputs all stay the same. Only the identifiers and using directives change, which keeps the behavioural risk small.

The mapping that needs the most care is offer cancellation. Offer_Cancel becomes OfferStatusUpdate. It is a generic status update, so the existing "status_id" value of 5 is what actually makes it a cancellation, and I keep that parameter as it is. The split between active-only and "All" lookups in detail mode has to be preserved, or inactive values would stop showing on existing requirements. DataSourceNameGrid.Requirement_MergedOffersWithClientFilterAll keeps its current name in this file. I still need to confirm it resolves in the new enum, and whether the other grid calls do too. I should also check that the new query definitions still expect the same parameter names, "requirement_id", "offerIds" and "offer_id", because a mismatch there would only show up at runtime.

Beyond this file, the base view is changing with it. AccessRight.None becomes AccessRight.Default, and Data becomes dynamic. The AccessRight checks here use RequirementCreate and RequirementEdit, and I still need to confirm those members exist under the new Enums namespace. The remaining views and the project references to the new shared assembly need the same treatment, so the whole solution compiles together.

For tests, the build succeeding is the first gate. After that I want coverage of the behaviour each renamed call carries. Opening an existing requirement should fill every bound control. The combo boxes in detail mode should list inactive entries, and those in edit or new mode should not. Create and update should persist. Cancelling a requirement should refresh the view. Deleting an offer and cancelling one should both reload the offer grid, and a cancelled offer should end up with status 5. The preview and mail paths should still read the flag, layout, data source and mail fields from the same output positions.